Starting one of the levels that bring in the fixed carton pieces (Fixed_Carton_Two, Fixed_Carton_Three, Fixed_Carton_Four and the last case) fails while the goal icons are being laid out. The method that places the icons next to the fixed item also tries to place a fourth goal icon, which these levels probably do not have. These levels should load and play normally, with their goal icons in place.

In each branch on Matrix_value, the method sets image positions for _list_of_target[0] to [3], using offsets from Fixed_position. The levels with these cartons probably have fewer than four goals, so _list_of_target[3] does not exist and the index throws. That would stop the level at load, before any play. The new fixture-driven tests start each of levels 30 to 41 and check counts through _list_of_target by Index, so they would hit this at once. Slot 3 seems to be a leftover from a four-goal layout. The positions for indices 0, 1 and 2 are what the level needs, and they stay as they are.

I could guard each index with a count check. But nothing on these levels fills a fourth slot, so that would only keep dead code around. Dropping the slot-3 placement from all four branches is the honest fix. I will leave the offsets of the other three alone, so nothing moves on screen. I still need to check that every level using these branches really has at least three targets. If some level has only two, the write to index 2 would fail the same way. A test should pin this down: start each carton level, let it settle, and assert the goal list is readable and the first blast updates Level_display_count.